The group edit dialog lets anyone edit a group. Even a user who lacks the privilege to manage groups can enable OK and the add/remove user buttons just by typing. Those controls should stay disabled unless the user holds that privilege. Separately, re-adding a user who is pending removal currently also queues them for addition. It should instead just cancel the pending removal, so the saved membership change is correct.

Right now UpdateButtonOKEnabled enables OK whenever ValidateGroupID and ValidateGroupName both pass. UpdateAddRemoveUserButtons enables both user buttons whenever the trimmed user text is non-empty. Neither method looks at whether the current user may manage the group. My fix is to AND the form's ManagePrivilege value into both conditions. Gating at these two update methods is better than disabling the controls once at load, because the TextChanged handlers call them again and would turn the buttons back on. I also call OnManagePrivilegeChanged right after the initial button updates, next to the TextChanged comment, so the privilege-dependent state is applied from the start. I still need to check what that handler touches beyond these buttons.

The add handler skips a name already in mArrayAddUsers. Otherwise it appends the name even when mArrayRemUsers already holds it. That leaves the same user listed as both added and removed. The fix is to remove the name from mArrayRemUsers in that case and leave mArrayAddUsers alone. The text box is still cleared and PopulateUsers still runs in both branches. The remove path probably needs the mirror fix, where removing a pending addition cancels it; that still needs a look. Tests should cover three things. Without the privilege, OK and both user buttons stay disabled even with valid input. Adding a name that is pending removal leaves both lists without it. A duplicate pending add is still ignored and the text box keeps its contents.